The API client sample prints misleading output after it checks in the Boxes data set: it shows the local copy with the edited name, so the check-in seems to have kept the change. Record values that refer to API elements also print as raw object text, not names. The sample should print the data set as it stands after check-in, and show referenced elements by name, so readers learn the real behaviour.

Right now the sample checks out the data set, edits the record's name through `UpdateRecords`, calls `DataSetCheckIn`, and then prints `read`, the in-memory object it just changed. That only echoes the local edit. Check-in rolls the records back to their values at check-out, so the printout hides what happened. I want to fetch the data set fresh with `IxlaRiaAPI.DataSetGet(client, "Boxes", false)` and print that, so the output shows the rolled-back state. I will also extend the comment above the check-out to say that check-in restores the check-out values, so nobody reads the edit as a bug. The `false` argument matches how the sample probably fetches the set elsewhere, but I still need to check what it controls.

In `Print`, each value is formatted directly, so an element value such as a property type prints as its type name. I will try a cast to `APIElement` and use its `Name`, and fall back to the raw value when the cast gives null. Null values and plain strings or numbers print as before. A manual run should show the original name after check-in and readable names for element-valued attributes.